The view model code that downloads predefined evaluations for insecticides, herbicides and fungicides has become hard to read. Each block builds its own identical JSON serializer settings, copies each response into a throwaway local before serializing it, and another method creates a base address that nothing uses. This noise hides the real flow and produces warnings about unused code. I want this code tidied with no change in behaviour: the same endpoints called, the same deserialization options applied, and the same JSON stored under the same keys in the application properties.

Right now the download logic runs three near-identical blocks, one per product category. Each calls the endpoint, reads the body as a string and deserializes it into ResponsePredefinedEvaluations. It wraps the result in a Response whose IsSuccess is set to true unconditionally, then stores the serialized result in Application.Current.Properties under "Insecticides", "Hervicides" or "Fungicides". The organism-type lookups follow the same shape and store "InsecticidesOrganismType", "HervicidesOrganismType" and "FungicidesOrganismType". The herbicide and fungicide blocks each build their own JsonSerializerSettings, settings2 and settings3. Both contain exactly NullValueHandling.Ignore and MissingMemberHandling.Ignore.

Nothing here is broken. The problem is that the repetition hides what differs between the blocks. Each stored value also goes through a local declared as object, such as Insecticides, Herbicides or FungicidesOrganismType, that is used once on the next line. That local adds nothing, because JsonConvert.SerializeObject takes object anyway and the runtime type being serialized is the same. So I can pass response.Result, response2.Result and so on straight into SerializeObject. The JSON produced does not change.

For the settings, the insecticide request already deserializes with a settings variable in the same method, so the herbicide and fungicide deserializations can reuse it. Before I rely on that, I need to confirm two things. The first is that settings is declared in a scope that encloses the later blocks. The second is that it carries the same two options and nothing more. If it had an extra option, reusing it would quietly change how the herbicide and fungicide payloads parse. If its scope were narrower, the reuse would not compile. Sharing one settings object between sequential DeserializeObject calls is fine, since the calls only read its options.

I am deliberately not going further and folding the three category blocks into one helper that takes the indication and the property key. The code clearly invites that, but it would touch the organism-code sections and the URL building I have not reworked. That is a larger change with more room to alter behaviour. I am also leaving the always-true IsSuccess checks and the property key names exactly as they are, because other code probably reads those keys and changing them is outside a pure cleanup.

In the other method, a local baseAddress is built from urlBase just before the HttpClient is created. I need to check the client's initializer and the rest of that method to confirm it really is unused. If the client sets BaseAddress from it, removing it would break the build, and that would tell me right away. The Uri constructor can throw on a malformed urlBase, so removing it also drops a possible early exception. If the client or its requests still parse urlBase, that failure would just surface a bit later rather than vanish. This is worth keeping in mind but should not matter with a valid configured URL.

There is little new behaviour to test. What matters is that the stored property values are byte-for-byte the same as before for each of the six keys, given the same server responses. A test that feeds canned JSON into each category and compares the stored strings would catch any shift in serialization. It would also catch any difference in deserialization options, for example a payload with unknown members or nulls that must still be ignored.